The start-up test class covers the login form, the hand-over to Main, the tabs per user type, the push-message handler and the lost-password mail. The lost-ID screen has no coverage. We want a test for it. A wrong business number must leave no trace and show the "not registered" message. The right number must show the user their ID and leave a processed record of the lookup in TB_LOSTIDPW. This matters because the lost-ID flow writes to the database and talks to the user, and a regression in either would go unnoticed today.

FormLostID is driven through its private fields and handler: txtUserName, txtValue and btnIDSearch_Click. The neighbouring lost-password test already does this with TestEnv.Field, TestEnv.Call and a Modal that records message boxes. I follow the same pattern instead of building a separate harness. The test needs its own member so the record query can't collide with other data. I insert a fresh userID of type 'B' into TB_MEMBER, copying COMPANYNO from 'bidder1' so it has a real business number. Using the userID as the USERNAME lets me type the same string into txtUserName.

First I enter an obviously wrong value, "0000000000", and click. Right after that click I assert that no TB_LOSTIDPW row exists for the user, so a failed lookup writes nothing. Then I put in the member's actual COMPANYNO, read back from TB_MEMBER, and click again. The modal must have seen both messages: "입력된 정보가 틀렸거나 등록된 사용자가 아닙니다." from the first attempt and "회원님의 아이디는 [userID] 입니다." from the second. After disposing the form, I check that a TB_LOSTIDPW row with PROCDATE set exists and that its LOSTTYPE and PROCMETHOD concatenate to "I IA". I take those codes to be what the form stores for an ID lookup answered on screen. That is worth confirming against the form before relying on it.

One edge is ordering: the null check must come before the successful click, or it would pass or fail for the wrong reason. The class summary comment gets extended to mention the lost-ID record, since it lists what the class covers. No production code needs to change for this.